In the unified results form's pile foundation list, the code that retitles column 12 as M(kN･m) or h(m), depending on the calculation pattern, currently writes to Label43. That label is the heading for the Bishop q (kN/m2) column. So the wrong heading changes, and column 12's real heading never matches its values.

When the grid is filled, column 12 depends on Kui.CalPtn. For patterns 0 and 1 it shows Kento(Cnt).KuiM(0), the moment. For any other pattern it shows KuiY(0), the height h. The header text is switched alongside the values, but on Label43. Label43 is probably the Bishop heading q (kN/m2), which should never change. The label that actually sits over column 12 is Label110. So for the Chang-type pattern the values turn into heights while the header above them stays stale, and the Bishop heading gets overwritten.

The fix is to point both branches at Label110 and fix the explanatory comment to name it. Renaming controls would be a larger change and is not needed. I should still search the form for any other place that writes Label43 or Label110, so they do not fight.

A test should set a non-moment CalPtn such as Kokan_ShortC and check three things: cell 12 reads "2.500" from KuiY, Label110 reads "h(m)", and Label43 still reads "q (kN/m2)".